The HUD points a "first use" arrow at the item button and at the pet action button. Using the item or the pet action should clear that arrow, but today it stays up after the player has used them. The hint should go once its job is done.

In the item-use path, the effect switch finishes and then Game.UI.hud.UpdateAll() runs. Only after that does the player-use branch bump statsOverall[ItemsUsed] and report achievement and crusade progress. The HUD refresh therefore sees the old ItemsUsed count. Whatever decides whether the arrow shows probably still thinks nothing has been used, so the arrow survives the first use. The fix is to move the player-use bookkeeping into an if block ahead of UpdateAll, with a short comment on why the order matters. I don't want to call the HUD twice. When playerUse is false the HUD still refreshes and no stats change, as before.

The pet button's DoAction doesn't refresh the arrows at all. After DoPetAction it should call Game.UI.hud.CheckUseArrows, which is probably the same check the HUD uses. Tests should check that buttonItem0/spriteArrow exists before the first use and is gone after it. They should also check that containerPetAction/button/spriteArrow is gone after the pet action is clicked.